In the file-scoped parameter flow, the local holding the operation's saved draft values is named as if it held preset defaults. That misleads anyone reading or changing how preset functions are reseeded. It should be renamed to say what it actually holds, with behaviour unchanged.

Right now, after CaptureDraft, the code looks up the operation's own ParameterDraft by DraftKey(operation). If one exists, it takes its Values, otherwise null, and stores that in a local called presetDefaults. For preset functions, that local is passed to RebasePresetFunctionDraft to build the seed. The name is wrong: these are the user's captured draft values, not a preset's defaults. The call then reads as if it rebases onto defaults when it really rebases the existing draft. That invites mistakes, such as someone substituting actual preset defaults there or assuming the draft is ignored.

I'll rename the local to draftValues and update its single use in the RebasePresetFunctionDraft call. The lookup, the null fallback, the IsPresetFunction branch and the later parameterFileOverride and parameterPageScope setup stay exactly as they are, so nothing else needs to change. Since this is purely a rename, no new test is needed. Existing tests for preset-function reseeding should pass unchanged.